In the second data-source selection handler of the reports screen, the local list that collects dynamic table and card reports is named as if it held templates. The name misleads readers about what the grid is bound to. It should be renamed to reflect that it holds reports, with no change in behavior.

In comDBSource2_SelectedValueChanged I build a List<BaseReport> called lstRepTemplate. I fill it from GetDynamicTableReport and GetDynamicCardReport for the chosen source and bind it to dGCDynamicTemplates. The items are BaseReport objects that come from report getters, so "template" in the name is misleading. The grid control itself is still called dGCDynamicTemplates. I leave that control and its FieldName settings ("reportName", "DynamicTypeDes") as they are, because renaming a designer-bound control would spread into generated code for no real gain.

The variable is a local, so the rename stays inside this method. I rename lstRepTemplate to lstReports. The check on (int)rds > 0 stays as it is, and so does its comment about a non-positive source leaving the old rows in the grid. Nothing functional changes. A test, if one is wanted, only needs to confirm that picking a positive source still shows table and card reports together, and that a non-positive source leaves the grid untouched.